The weapon test does not check two behaviours I rely on. First, a shot aimed at a door with the wraith standing in the way should report the enemy, not the door. With nothing in the way, it should report the door at the point where the ray meets the leaf. Second, if I ask the shotgun to reload while its melee throw is still playing, the reload should run once the throw finishes and leave the magazine full. The request must not be dropped. Both need regression coverage.

The test already sets up a manager with a wraith and a door, steps projectiles, then fires until the wraith dies and empties the shotgun. None of that shows that GetShotIntersect returns the nearest hit along a ray. It also does not show that the door hit point lands on the door's real geometry. I add a ray probe before the first Shoot() call, while the wraith is still alive and where the fight starts. I read the closed door box from the private bboxClosed field of "door1" with the existing Field helper, and take the centres of that box and of the wraith's box. A ray that starts at the door centre mirrored through the wraith centre (2·at − door) goes through the wraith on its way to the door, so it must report Enemy. I end each ray 16 units past the door centre so it is sure to reach the leaf. The second ray starts at z = 0 under the door centre. Its Z should come out at the leaf's Min.Z, within a tolerance of 1. This probably assumes the door sits above z = 0 and the wraith is not on that vertical line.

For the reload, I check it after the magazine and cartridges are spent. I give the player cartridges again with SetAmmo and confirm that ThrowAnimation starts. I call SetReload while the throw is running, then run Update for 300 frames. That should be enough for the throw and a full reload, and it should end with AmmoValue equal to MaxAmmoValue.